In the VCSellEntities selling loop, the per-pack limit is held in a variable called only `num`. That name says nothing about its role, which makes the sell-down logic harder to read and review. The limit should get a descriptive name, and selling behaviour must stay exactly the same.

The loop walks from the last pack down to the player's pack, at index `packIndex`. For each pack it computes a limit. Above the player's pack, the limit is the smaller of the previous pack's `maxSelfCount` (read via `GetClamped( i - 1 )`) and the current pack's `maxSelfCount`. At the player's pack, it is that pack's own `maxSelfCount`. It then sells the last entity in `entList`, at `packs[ i ].price`, while the count is greater than that limit. The variable holding the limit is called `num`, which hides that it is a ceiling compared with `entList.Count`.

I'll rename it to `maxCount`. That matches the `maxSelfCount` fields it comes from and reads naturally in `entList.Count > maxCount`. The same cleanup of vague names like `num` and `flag` is probably happening in other classes too. Only the local changes. The expression, the strict greater-than comparison, the loop bounds and the sell call stay identical, so there is no edge case to reason about. A test isn't strictly needed. If one exists, it should still check that the entity count ends at each pack's limit and that sales use that pack's price.